In the symeDex attribute form, the column-name combo box shows as an always-open list instead of a normal dropdown. Picking a barcode type also takes no effect until focus leaves the control. Both should behave as users expect: a standard dropdown for the column name, and barcode type changes applied as soon as they are selected.

CmbColName is set to ComboBoxStyle.Simple. That style draws the list permanently expanded under the edit box, which looks wrong and takes up space in the layout. Switching it to DropDown keeps free-text entry and adds a normal collapsible list. Its resources still come from ApplyResources, so the stored size in the resource file probably needs a look, because Simple-style heights can be large. cmbBarcodeType runs cmbBarcodeType_Validated only on Validated. That event fires when focus leaves and validation succeeds, so a new type does nothing until the user tabs away, and closing the form without leaving the control might skip it.

I'll hook the same handler to SelectedIndexChanged instead of writing a new one. The handler keeps its _Validated name, which is a little misleading but avoids touching the code-behind. I still need to check that the handler works when it fires during load or when the index is set in code, including SelectedIndex -1. A test should confirm that choosing an item calls the handler immediately without moving focus.